The null check on the dimension end points before writing them to XML uses a raw pointer cast, `(ESCCE_Point*)DimEndPoints`. This ties the serialization code to unsafe pointer handling. It should check the field directly, so the code builds and behaves the same without the pointer cast.

When `NoDimensionPoint` is positive, the serializer creates one XmlNode per end point. Before that it guards by casting `drariNixDimensionLineInfo.DimEndPoints` to `ESCCE_Point*` and comparing the result to null. The cast is the only reason this expression needs pointer semantics. It probably means `DimEndPoints` used to be a native pointer. If the field now has a managed type, or is about to get one, the cast is wrong or will not compile. The plain check `DimEndPoints != null` expresses the same intent, "only serialize when points exist", and needs no unsafe context.

I keep the `NoDimensionPoint > 0` part of the condition as it is. I still need to check how `DimEndPoints` is declared and how the loop body indexes it, because the element access inside the loop must match the field's real type. The other files that declare or fill `DimEndPoints` may need the same kind of change. A test should serialize a dimension line with zero points and one with a null `DimEndPoints`, and check that no end-point nodes are written for either. It should also check that a populated array produces `NoDimensionPoint` nodes.